The obsolete ReportingGroup constructor accepts a secondary list id and a secondary list object but silently drops both, so groups built through it have no link to their secondary list. Groups created this way should keep that association so the foreign key gets set.

Right now the obsolete constructor that takes reportingSecondaryListId and secondaryList sets Id, DisplayName, ColourStore and builds ReportingGroupEntries from the ranges, but never assigns either secondary-list argument. Its own doc comment admits the foreign key stays empty. Any caller still using this overload gets a group with no ReportingSecondaryListId and no SecondaryList, which is probably why persisted groups end up detached or fail foreign-key constraints.

I'll assign both ReportingSecondaryListId and SecondaryList from the parameters, keeping the constructor marked Obsolete rather than removing it, since callers still rely on it. I'm setting both rather than only the id so the navigation and key agree; if a caller passes a null secondaryList with a valid id, the id still carries the key. The summary comment has to change to say the values are stored. A test should construct a group through this overload and check that both properties equal the supplied arguments, and that entries still reference the group's Id.